The service and settings registry keys carry redundant suffixes, such as a "Service" on service keys and a "Settings" on settings keys. The roll counter also has two keys. The keys are being renamed to short, consistent names. The distance monitoring handler must keep resolving its roll counter and measurement settings under the new names.

DistanceMonitoringHandler gets its measurement settings from ServiceExtensions.Settings[SettingsType.MeasurementSettings]. Its constructor gets its roll counter from ServiceExtensions.Services[ServiceType.RollCounterWriteService]. Both are cast with `as`. Once the enum members are renamed across the project, this file stops compiling until it uses SettingsType.Measurement and ServiceType.RollCounter. I could keep the old member names as obsolete aliases. I'd rather not, because that leaves two keys pointing at one registry slot, which is the confusion this rename is meant to remove.

The roll counter needs care. PharmaService already looks up ServiceType.RollCounter and casts the result to both IRollCounterReadService and IRollCounterWriteService. So the object registered under that key probably implements both interfaces. I still need to confirm where it is registered. If it doesn't implement the write interface, `as` quietly returns null and the handler fails later, far from the cause. A test should build the handler after registration and check that both the roll counter and the MeasurementSettings come back non-null.